The nearest-palette-color search converts every color channel to double through verbose conversion calls, for each of the 128 palette entries on every lookup. It is noisy to read and wastes work. It should be simplified without changing which palette entry is chosen.

For each of the 128 palette entries, the lookup loop computes a Euclidean distance. It converts each R, G and B channel of both `paletteColor` and `color` with `System.Convert.ToDouble`, subtracts, squares with `Math.Pow`, and takes the square root. The conversions exist only to avoid trouble with subtracting channel values. The channels are probably bytes, and in C# byte minus byte is already promoted to int, so a negative difference cannot wrap around. That int then converts implicitly to double when it is passed to `Math.Pow`. Dropping the explicit conversions therefore gives the same numbers with six fewer method calls per entry.

I am keeping `Math.Pow` and `Sqrt` as they are so that the comparison logic and tie behaviour stay exactly the same. Swapping to squared ints would be a separate change. Nothing else needs to change. A test should pin down that a color whose channels are below the palette's channels still maps to the same nearest index as before, and that an exact palette color maps to itself.